Pages proxied from the partner forum come out with non-ASCII characters garbled (for example "café" in the forum index). The body should reach the browser with exactly the upstream's bytes, and its declared encoding should match them.

Today the rewritten body goes into the stream through StreamHelper.WriteStringToStream. The response then declares ContentEncoding as StringHelper.ISO88591, whatever encoding the upstream body was actually read with. Characters outside ASCII can therefore come out as different bytes than the upstream sent, or be labelled wrongly. The fix is to use the same encoding in both directions. I encode the string with response.Encoding, the encoding it was decoded with, and declare that same encoding on context.Response. A decode followed by an encode with one encoding then gives back the original bytes. The src rewrite inserts only ASCII, so it does not disturb that. Building the MemoryStream straight from the byte array starts it at position 0, so the explicit Seek is no longer needed.

The document renderer has the same flaw. It encodes response.Body with Encoding.Default, so it should also switch to response.Encoding. A test should put a UTF-8 "café" upstream and check that the proxied forum page carries those exact bytes. It can do this by reading the body back as ISO-8859-1 and decoding the bytes as UTF-8.